The UI component scripts qualify inherited members as `base.transform` and `base.gameObject`, and keep temporaries that are assigned once and then returned. This is noisy and unlike normal Unity style. The code should read idiomatically with no change in behaviour.

In SkullPanel.Start, every child lookup is written as base.transform.FindChild(...), for FaceTab, CostumeTab, ColorTab and SelectionContainer. These classes do not define their own transform, so the base qualifier adds nothing. Plain transform resolves to the same inherited Component.transform property and finds the same children. I'm dropping the qualifier rather than caching transform in a field. Caching would be a real change in how the object is accessed, and this pass is meant to be purely stylistic. The same pattern appears in SelectPanel, ModelSelect, ColorSelectionPanel, FacePanel and CustomPanel, so I'm updating those together for consistency. In a few places I'm also folding single-use locals into direct returns, for example in CharacterCatalog and GetHeadFromPrefab.

The edge case to check is any class that declares its own transform or gameObject member. In that case dropping base would change which member resolves, so I still need to check whether any of these classes does. A test that each panel finds its named children and still becomes active or inactive as before would catch a mistake.